The salary concept listings (liquidation, arrears, and the second arrears variant) give wrong totals. Arrears are counted more than once for a worker. An arrear and a regular concept with the same name and the same amount collapse into one entry. Deduction rows built from arrears disappear when no arrear has a qualifying positive amount, so the listing comes back empty. Arrear deductions can also be added into another worker's row that shares the concept name. The listings must give each worker correct, separate totals, because they feed payroll reporting.

Today the summary query builds `Atrasos` for each group with `g.SelectMany(x => x.Nomina.Atrasos...)`. Every row in the group is one salary concept entry, and each row carries its payroll, so the same payroll's arrears are probably visited once per row and multiplied by the number of entries. I will take the arrears from one row only with `g.Take(1)`, in both places this pattern appears. This assumes every row in a group belongs to the same payroll. I still need to confirm that against the grouping key, because if a group ever spans several payrolls, the arrears of the others would be lost. Choosing distinct payrolls would handle that case too, but it needs an equality on the payroll entity that I would rather not depend on.

Next, `ConceptosAtrasos` merges the arrear dictionary with the concept dictionary using `Union`, then groups by name and sums. `Union` removes duplicates, and a key-value pair with the same anonymous `Nombre` key and the same amount compares equal. So when a worker has an arrear and a regular concept with the same name and identical amount, one of them is dropped before the sum. Grouping already does the merging, so `Concat` is the correct operation: it keeps both entries and lets `GroupBy`/`Sum` add them.

The three listing methods start with `finalTmp` as a fresh empty list, and only later assign `finalTmp = listadoCSCuadro` inside the branch that processes liquidations or arrears with qualifying positive amounts. The deduction rows built afterwards go into `listadoCSCuadro`. If that branch never runs, the method returns the untouched empty list even though rows exist. I will initialise `finalTmp` to `listadoCSCuadro` from the start. The later reassignment becomes a no-op but harmless, and I will leave it, with the comments updated so they no longer describe the empty-result behaviour. Removing `finalTmp` entirely would be cleaner, but it touches the return paths, which I prefer to leave alone here.

The deduction merge looks up an existing row with `FirstOrDefault` on `NombreCS` alone in the liquidation listing, and on `NombreCS` plus `CodigoGrupoCotizacion` in the arrears listing. Because `listadoCSCuadro` accumulates rows for every worker processed so far, an arrear can be added into another worker's row. I will add the worker code to both lookups, and the company code as well in the liquidation listing, using `trabajador` and `empresa` from the surrounding loop. I use static `Equals` so that nulls do not throw. Its drawback is that if the loop variable and the DTO property have different types, for example a boxed int against a string, it silently never matches and every arrear ends up in a new row. I need to check that the types line up.

When no existing row matches, the current fallback path that creates a row still runs. With the stricter match, that path will now fire for a worker's first arrear of a concept where it previously reused another worker's row. That is the intended result, but it changes row counts in the output.

Tests should cover these cases. A worker with several concept rows and one arrear has the arrear counted once. An arrear and a concept with the same name and equal amount sum to double that amount. A listing where no arrear has a qualifying positive amount still returns its deduction rows. Two workers with the same concept name, in the same group and company, keep separate rows with their own amounts.